The Yandex Music providers read cached and matched IDs through tuple positions such as Item1, Item2 and Item3. A reader has to look up what each position holds, and a reordered tuple would silently put a track ID where an album ID belongs. The tuple elements should carry meaningful names (track, album, artist), so the provider code says what it means. The behaviour of ID assignment must stay exactly the same.

In this provider, `cachedIds` is a three-element tuple. The current code compares `cachedIds.Item1` with the stored "YandexMusicTrack" provider ID and overwrites it when the two differ. It writes `Item2` to "YandexMusicAlbum" and `Item3` to "YandexMusicArtist", but only when those values are not blank. The comment above the block explains that mapping, which hints that the positional names alone are not clear enough. The album provider has the same problem: it returns `match?.Item1`, and that is the album from a match result.

I want named tuple elements, not a new record or class. Names are a compile-time label over the same ValueTuple, so the cache's storage, equality and callers stay as they are. Here I only rename the accesses to `.Track`, `.Album` and `.Artist`. The comparison logic stays unchanged: ordinal equality, whitespace checks on album and artist only, and `ItemUpdateType.MetadataEdit` OR-ed in on each change. Each name has to match the position it replaces. `Item1` must become Track, `Item2` Album and `Item3` Artist. Otherwise the swap compiles fine but mislabels the IDs.

The real work is wherever these tuples are declared or returned. The cache lookup's return type needs the names `(string Track, string Album, string Artist)` or similar, and the matcher used by the album provider needs an `Album` name on its first element. I still need to check every other producer and consumer, including tests that deconstruct or read `ItemN`. A test should confirm that a cached entry with blank album and artist still updates only the track ID, and that each ID lands under the right provider key.